The messaging engine's presence state names don't match what they mean. A connected user who has gone idle is currently labelled "Available", and an active user is labelled "Active". The rest of the product speaks of "available" and "away", so anyone reading or debugging presence code is misled about which state is which. Rename these so a connected active user is "available" and an idle one is "away", and make the comments say the same. The integer values sent to the server must not change. A few leftover temporaries and vague `obj` parameter names in the same class should also be tidied.

Today `CalculateState` returns `OfflineState` (0) when the client isn't connected. Otherwise it returns `ActiveState` (2) if `IsUserActive` is true and `AvailableState` (1) if not. So the constant named "available" really marks an idle, connected user, and the doc comment ("active or available depending on idle detection") repeats that confusion. The numbers themselves are what go out in state updates, so the fault is only in naming. It makes the engine hard to reason about, for example when reading `Log.DebugFormat("... State: {1}", ...)` output next to the code.

I'll rename the private constants so 0 stays offline, 1 becomes `AwayState` and 2 becomes `AvailableState`, and update `CalculateState` and its summary to match. I considered keeping the names and swapping the numeric values instead, but that would change what the server receives for each condition, which is exactly what I must avoid. Renaming with the values fixed keeps the wire behaviour identical. The constants are private, so references inside this class are all that need updating. It's still worth a look at whether anything elsewhere mirrors these numbers with its own, possibly equally misleading, names.

While I'm in here I'll inline the single-use locals in `HandleAsync(IdleCheckResult)`, the network-available handler and `OnConnect`. I'll also rename the `obj` parameters to `connect` and `res`. These are behaviour-neutral, but I need to keep the ordering in `OnConnect`: State is assigned before `UpdateMeta()` and `OnStateChanged()`, as the summary promises. The null check on `connect` must also stay after those calls, so a null event still recalculates state. `IsConnected()` is still called exactly once in each place, so no extra evaluation is introduced. The network handler keeps its early return when already connected before calling `Start(false)`.

A test should pin down the mapping in `CalculateState`. Disconnected must yield 0 whether `IsUserActive` is true or false. Connected and active must yield 2, and connected and idle must yield 1. That guards against a future "fix" that swaps the values. A second check should confirm that handling an `IdleCheckResult` while connected flips `State` between 2 and 1 as `IsUserActive` toggles, and that `OnConnect` sets State before the state-changed notification fires.